Many source files across the solution carry unused `using` directives. These include DevExpress internal and native namespaces such as `DevExpress.Data.Helpers` and `DevExpress.Xpf.Editors.Filtering.Native`, plus stale project namespaces. They add noise, hide real dependencies and tie files to library internals. The directives no file actually needs should be cleaned out without changing behavior.

In `ProdutoInsumoBLL`'s file, the namespace-scoped `using` block pulls in `DALCore.Repositories`, `DevExpress.Xpf.Editors.Filtering.Native`, `DevExpress.Data.Mask` and `DevExpress.Data.Helpers`. Nothing in the class seems to need them. A business-logic class importing a WPF editor's Native filtering namespace is especially odd and couples the BLL to UI internals. I keep `DevExpress.Data.Filtering`, `DevExpress.Data`, `System.Linq.Expressions` and the rest, because the class probably uses criteria operators and expressions. The same cleanup applies to the many other UI, BLL and sync files with similar leftovers.

Pruning rather than suppressing the warnings is the right call: these are plain leftovers, probably from IDE auto-imports. The main risk is an extension method or an ambiguous type name that resolves only through a removed namespace. Each file therefore has to compile cleanly afterward. I also check for ambiguity changes such as `System.Windows.Forms` against WPF types. There is no runtime behavior to test, so the solution building without new errors is the check.